The update check can tell which reference tables have newer files on the update site and download them, but nothing puts those files into the local database. The tables therefore keep their old rows, and LastUpdated never records that an update was applied. I want a step that loads every table flagged as having an update from its downloaded file and records the file's date. A file that is truncated or fails partway through must leave that table exactly as it was. The caller needs to learn which tables were actually refreshed.

Today clsCheckForUpdates keeps a list of clsAReferenceTable entries in _lstUpdateFiles. Each entry carries a TableName, a DownloadName, a CheckSum, a LastUpdated date and an UpdateAvailable flag. According to clsAReferenceTable, the CheckSum is the line count of the table's file, date line included, as the update site's index gives it. I can't find anything in this class that reads a downloaded file and writes it into SQLite. Whatever sets UpdateAvailable, the flag just stays true and the rows stay stale. I'm adding a public UpdateFiles that walks the list, loads each flagged table and returns the ones that succeeded, so frmMain can report them.

The main decision is how to make a load all-or-nothing. I'll open one SQLiteConnection per table through clsQuery's DBConnection and begin a transaction on it. The transaction covers several steps:
- the table's DeleteStatement, which I still need to confirm on clsAReferenceTable;
- one insert per data line;
- removing the table's old LastUpdated row;
- inserting the new LastUpdated row.

If anything throws before Commit, disposing the Using block rolls back, and the Finally closes the connection. I'm relying on System.Data.SQLite enlisting commands created on the connection into the open transaction. That is probably fine, but a test should confirm the rollback really happens.

I prefer one transaction per table over one transaction for the whole run. A bad file for one table shouldn't cost the good ones. The catch in UpdateFiles logs the table and the exception message, then moves on. It leaves UpdateAvailable true, so the table is retried next time.

Before touching the database, I compare the file's total line count with CheckSum through CheckSumIsValid. The date line is counted, as the index defines it. A mismatch throws an InvalidDataException whose message gives both counts, and that reaches the log.

For the inserts I'll use InsertStatementAsParameters. It names each column as "@" plus the column name, so values are bound, not pasted into SQL. Many reference tables won't have columns declared. When Columns is empty, I read the column names from a "Select * … Limit 0" on the table itself and add each one with AddColumn. The length of 255 there is only nominal. The table's own column order is then the layout of the file's '|' rows.

The binding helper handles mismatched rows this way:
- a row with fewer fields than columns binds the missing ones as NULL;
- fields beyond the column count are ignored;
- lines after the first that are empty are skipped;
- the first line is never inserted as data.

The date stored in LastUpdated is clsDate.AsString of the table's LastUpdated property. The first line of the file is not parsed here. I need to check that whoever reads the index or the file sets LastUpdated before UpdateFiles runs, or the recorded date will be wrong. The LastUpdated row itself goes through the same helper, using a small clsAReferenceTable with ReferenceTable and LastUpdate columns. Its old row is removed first, with a parameterised Delete, so the table holds exactly one row per reference table.

Beyond this class, frmMain needs to call UpdateFiles after the download and probably refresh its update list from the returned tables. Anything that caches reference data in memory may also need reloading.

Tests should cover these cases:
- A file whose line count disagrees with CheckSum leaves the old rows untouched, keeps UpdateAvailable true, and leaves the table out of the returned list.
- An insert that fails midway, for example against a constraint, rolls back the delete.
- A successful load clears the flag and replaces the data.
- Running the load twice leaves a single LastUpdated row per table.
- Short rows store NULLs, and blank lines are skipped.